The regions list no longer builds against the current shared InterLayer entry point. It reaches the app configuration, the certificate list and the locked language through an `IntLayer` alias. That alias points at something that probably no longer matches how the rest of the library exposes these members. Loading translated region names from a translation database also opens the database as the wrong kind. The other language-aware lists open it as a translation database. Regions should compile, save and load the same way those lists do, so a whole-project build and translated region loading both work again.

Today this regions list gets every shared service through `using IntLayer = InterLayer.IntLayer;`. It reads `IntLayer.AppConfigInstance` for the XML save path, the SQLite password mode and the language pack folder. It reads `IntLayer.IntLayer.Certificates` when it builds the tree and `IntLayer.IntLayer.LockedLanguage` in the save check. The file also has `using static InterLayer.InterLayer;`. So `AppConfigInstance` and the `IntLayer` member are probably already reachable without the alias. With both in place, the name `IntLayer` probably means two things, and the double `IntLayer.IntLayer` paths likely fit a layout the library no longer has. Sibling files are moving to the static import too. The language support list swaps `XmlAppConfigInstance` for plain `AppConfigInstance`, and the database parameters code already reads `AppConfigInstance` directly.

I'm going to drop the alias and lean on the static import: `AppConfigInstance.XmlAppConfig...`, `AppConfigInstance.DataBaseAppConfig...`, `IntLayer.Certificates` and `IntLayer.LockedLanguage`. Another route would be to keep an alias and fix its target, but then this file would be the odd one out. Every neighbour reaches these members through the static import, and one convention is easier to keep building. While I'm in the using block I'll remove `ExceptionHanlder` and `InterLayer.BaseClasses.BaseObjects`. I believe nothing in this file uses them. I'll let the compiler confirm that rather than assume.

The second problem is in `LoadTranslatedLanguageFromDataBase`. It builds the SQLite interface with `DataBaseType.TableBased`. The reserved words list passes `translated_objects` and the database parameters set passes `Language`. Those three names were meant to describe the same kind of file. They are all moving to `DataBaseType.LanguageTranslationDataBase`, and regions should follow. Otherwise the translation file is probably opened in a mode meant for something else. The constructor's named parameter is also changing from `encrypt` to `passwordProtected` elsewhere. This file passes its arguments by position, so that rename should not affect it, but I'll check the order still reads path, copy flag, integrated security, type.

Behaviour must stay the same. `SaveList` still writes only when `IsSavable` returns no errors. The save check still refuses to save while a non-base language is locked, with the same null test and `Id > -1` condition. It still adds the "Can only save when locked base language!" error. The translation paths still put `LanguageSupport\{LanguagePackFolder}\` under the base structures folder. In the tree, each region node still lists the certificates whose `InRegions.ContainsRegion(reg)` holds. I'm only changing how names are reached, not what the code does.

Other code needs a look as well. Any file that still uses the `IntLayer = InterLayer.IntLayer` alias, or the double `IntLayer.IntLayer` path, will probably break the same way. The same goes for any caller still passing `TableBased`, `translated_objects` or `Language` to the SQLite interface, if those members are going away. I should also check that `DataBaseAppConfig` still resolves here through `InterLayer.AppConfiguration`. `LoadFromSqLite` and the translation loader both compare against `DataBaseAppConfig.DataBaseSchemaPasswordManaging.Integrated`.

A test should load a translation database with a few root and child region rows for one `LangId`. It should check that root rows (`BaseId = '-1'`) and child rows both come back translated. A second test should lock a non-base language and check that `IsSavable` returns the general error. A third should save with the base language and check that the file lands at `XMLDataBaseRegionsFilePath`. A tree-view test with one certificate assigned to one region would pin down that the certificate list is still reached correctly.